When I save the summary to Excel after unticking permeate ions, only some of them get their columns hidden. An unticked cation listed after Ni, such as Ag, or an unticked anion listed after SiO2, such as B, still shows in the sheet. Every unticked ion should have its own column hidden and every ticked ion should stay visible, so the exported sheet matches what was chosen on screen.

In frmSummaryCalc the Pass1 cation check runs over a fixed 19 columns from colStartCation. The anion check runs over a fixed 12 columns from the first "CO3" Pass1 header. A column stays visible only when its header equals a ticked grid ion name, trimmed, plus " (Pass1)". The grids evidently hold more ions than those counts, so columns past them are never examined and their ions stay visible whatever the tickbox says. Deriving each range from dgvCationList.RowCount and the anion grid's row count ties the loops to the actual list instead of guessing a new constant. The Pass2 cation block has the same problem: it checks a fixed 18 columns, one fewer than Pass1. Its column letters are also built wrongly. Chr(i / 26 + 64) and Chr(i - 26 + 64) do not give the right second letter for columns past Z, so that letter arithmetic needs reworking along with the range.

The test unticks Ag in the cation grid and B in the anion grid, saves through btnSaveInExcel, and reads the file back with NPOI. It collects the header cells on row index 3 whose columns are hidden and asserts they are exactly "Ag (Pass1)" and "B (Pass1)". That pins both directions: both late unticked ions are hidden, and no ticked ion is hidden by mistake.